The message-map getters here each repeat a hand-written "is it cached yet, else build and store" expression. Elsewhere in the project the same job goes through one shared helper. The help command is also written as the bare number 0xE146 in several maps, while a named constant for it already exists. The sub-item rectangle helper gets the first column's width by sending a raw list-view message to the window handle instead of asking the list object. I want all of this brought in line with the rest of the code, with behaviour unchanged, so the maps read alike and the help id lives in one place.

Every map getter in this file, including bew, bdv, bdw, bcu, bcr, bbs, bao, a9l, a9j, a9k and a8k, is written as a conditional on a ClsB field. If the field is non-zero the getter returns it. Otherwise it assigns the result of Maps.Make to the field and returns that. Other map getters already use Once(ref field, () => Maps.Make(...)), for example a6b and a7l, and the sibling file with bys, byw and blu is moving to the same form. Once probably also treats zero as "not built yet", so switching to it should not change when a map is built or which pointer is handed back. Before relying on that, I still need to confirm that Once's parameter type matches the ClsB fields and that its result casts to eyf* the same way the ternary's int did.

A shared helper is better than keeping the ternaries, because each ternary names the field three times. A copy-paste slip could check one field and store into another without anyone noticing, and Once rules that out. I considered a per-class cache type, but it would spread further than this change needs. The nested case matters. bcr builds on bcu(), and bao, a9k and a8k build on bys(). Inside their lambdas these calls hit Once on a different field, so nesting is fine as long as Once does not hold a global guard while it runs the factory. That is worth checking.

The help command literal 0xE146 appears in the bao and a8k maps, and in a7l in another file. The constant IdHelp is already declared with the same value and documented as the pages' and the sheet's help command, and byw, blu and bhv already use it. I will use IdHelp in those maps too. The trailing "// ID_HELP" comments then only repeat the name, so they can go. The command value itself stays 0xE146, so dispatch to ShowHelp and NotifyParent is unchanged.

The sub-item rectangle helper calls LVM_GETSUBITEMRECT on the row. For column 0 with code 0, the right edge r[2] is then set to the left edge r[0] plus the column width. Today that width comes from a raw message 4125 (LVM_GETCOLUMNWIDTH) sent through a(hwnd, ...) with index 0. I want the width to come from the list object instead, through d((asc*)list, 0), as the rest of the code reads list state. The raw send goes around the list wrapper, and probably around whatever the host does to answer list queries. I need to check that `list` is the object behind `hwnd`, and that d on asc with index 0 really returns the width of column 0 and not some other column property. The condition, the left edge and the return value of the rect call stay exactly as they are.

In the other files, the now-unused Base lookup helper and the WizardC.Styled counter go away, and InitHost calls the dialog's own OnInitDialog path through d((e25*)self). That cleanup sits beside this work, and nothing in this file depends on it.

A test should check that each map getter returns the same non-zero pointer on repeated calls. It should also check that derived maps such as bcr and bao are built after their base without recursion problems. For the help id, sending 0xE146 to a bsf page and a gi page should still reach ShowHelp and NotifyParent. For the rectangle, column 0 with code 0 should give a right edge equal to left plus the list's column-0 width, and other columns and codes should be left as the system returns them.